The EDMD job tests in EdmdJobsTests run against whatever component library is configured on the machine. That library keeps parts and messages from earlier runs, so results depend on leftover state and on test order, and running the tests can pollute a developer's real library. Each test run should use its own clean library, and the machine's configured library should be back in place afterwards.

Today the shared constructor sets XDG_CONFIG_HOME, and the test constructor creates a fresh shared folder under Folder, points clsOptions.Instance.EDMDSharedFolder at it and turns on UseEDMD. It never touches clsLocalOptions.Instance.DatabasePath, so belbeLor.clsLibrary loads the library from the machine's configured path. Parts and EDMD messages written by earlier runs are still in that library and can make assertions pass or fail for the wrong reason. Since the test already makes a unique folder per instance, the natural fix is to create a sibling directory next to Shared_ (Shared_ plus "-library") and use it as DatabasePath. The path keeps a trailing directory separator, probably because other code builds file names by plain concatenation. SetupCWLibrary has to run after the path changes and before frmCWMain is created, so the form sees the fresh library.

The disposal path also needs work. I store the original DatabasePath in a field at construction time. After Messaging is stopped I restore that path and call SetupCWLibrary again, so the tests leave no stale library state behind. A test should check that a new run starts with an empty library and that DatabasePath is back to its old value after Dispose.